Calling GetLastNode on the tree view with the first top-level node does not return the last node of the whole tree. It returns the last node under that first node, and it fails outright when that node has no children. Callers need the tree's true last node.

Right now GetLastNode begins at parent.FirstNode and walks NextNode to the last sibling. That sibling is a child of the argument. So passing Nodes[0] only covers the subtree under the first top-level node. With a tree whose first root r holds c2, the result is c2 even when a later root such as s exists. When the first node has no children, FirstNode is null and reading temp.NextNode throws.

I will start the sibling walk at the given node itself. It then moves across that node's own level, and the rest of the method probably descends from there. This covers both cases and keeps the signature, so existing callers need only a look. I also rewrite the doc comment, because the parameter is now a starting node and not a parent. A test should check a childless first node (expect "B") and a tree where a later root follows a populated first root (expect "s", not c2).